A task's status does not survive a trip through the task data layer. If I save a task as stopped, or with any status other than the two a bit can hold, then read it back, the loaded task does not carry the stored status. Saving that task again can then overwrite the real status with a wrong one. Add, read and update should all keep the full integer status value exactly as stored.

Right now both the add and the update path declare @TaskStatus as SqlDbType.Bit with size 1. A comment near the add path even says the bit stores the status as 0 or 1. The task status is an integer, though, and EnumTaskStatus probably has more than two members, Stop among them. Binding it to a bit parameter squeezes every nonzero value into 1, so distinct states get lost on write. On the read side, the row-to-entity mapping fills TaskCreateDate and the other fields but never sets task.TaskStatus, so a loaded task keeps its default value no matter what the row holds.

I'll change both parameter declarations to SqlDbType.Int with size 4 and remove the misleading comment. In the mapping, right after TaskCreateDate, I'll set task.TaskStatus = (int)row["TaskStatus"]. The other option is to keep the bit and map the enum to a boolean, but that cannot represent more than two states, so it fixes nothing. The direct cast assumes the column is an int and not null. I still need to check the table definition, and any stored procedure that takes @TaskStatus, to confirm they are int, probably changing them along with this. The other columns get DBNull checks, so I should decide whether status needs one too.

The test should add a task with EnumTaskStatus.Stop, find its ID as the maximum TaskID, and check that GetTask returns Stop. It should then call Update on the loaded task and check that the status is still Stop. That covers the write, the read, and the update together.